When `LogColor.None` is used, which is the default, log messages show in Silver only in the Windows editor. In the macOS and Linux editors they come out DarkOrchid, as in a player build. All three desktop editors should get the same editor colour so output looks consistent wherever developers work.

Right now IsEditorNow() returns true only when Application.platform equals RuntimePlatform.WindowsEditor. CheckForNoneColor uses that result to choose Silver for the editor and DarkOrchid for every other platform. So OSXEditor and LinuxEditor fall into the non-editor branch. I could use Application.isEditor instead, but the existing tests drive behaviour through a hosted platform value. Keeping the platform comparison and simply listing all three editor values fits that approach. The result only picks a colour and never decides whether a message is shown, so widening it carries little risk. I also need to update the comment in CheckForNoneColor that says only Windows counts.

In the test, I'll keep the Windows case as it is. Then I'll re-host as OSXEditor and LinuxEditor and log again. The accumulated output should equal three identical silver lines, and the error stream should stay empty.